On the Loads tab, the g Slab field goes stale once the self-weight switch is on. It keeps an old value after Calculate, after typing a new slab height h, or after picking h from the element-height list. The field should always show the model's current g Slab, which is h × 25.

ModelPropertyChanged in frmLoads refreshes every load component through RefreshAllValues only for "IModel", "Geomentry.GeometryCase" and "GeneralStatements.DesignCode". The loads raise their own changes as "<type>.<property>", so when the model recomputes g Slab, the notice arrives as "LoadsCase2To3.gSlab" or "LoadsCase4To6.gSlab" and nothing in the view picks it up. The hHIT list path is worse: it writes g Slab while the controller is off, so the only event that reaches the form is "hHitGeometry.hHit". The cheapest fix that follows the existing pattern is to add these three names to the same Case and reuse the full refresh. A narrower single-row update would mean new plumbing, and the full refresh is already what the form trusts.

The test should cover case 2 with g Slab entered as 7 while the switch is off, then turned on. It should check the field against the model after Calculate, after a validated typed h of 24, and after selecting 22 from hHitComboBox. Case 4–6 probably deserves a similar check.